The local flag that records whether an XSL transform is set is misspelled "Xlst" instead of "Xslt". The misspelling makes the load logic harder to read and search. The flag should be named correctly, with no change in how data files are loaded.

In this load routine, a local boolean, IsXlstEmptyOrApplicableOnDataFile, starts as true and becomes false when _XslTransformFile is not string.Empty. It is then checked twice with _Data == null. The first check guards one block. The second decides whether to build an XmlDocumentHolder from DataFile or take the else path, which the nearby comment says loads a plain XmlDataDocument when a transform is set. The only problem is that "Xlst" is a typo for XSLT. Anyone searching for Xslt next to _XslTransformFile misses this flag.

The fix is a plain rename to IsXsltEmptyOrApplicableOnDataFile at its declaration, its assignment and both conditions. The variable is local to this method, so nothing outside the method should need to change. The behavior stays exactly the same. No new test is needed. Existing loads, with and without an XSL transform file, should behave as before, and the build itself confirms that no reference was left on the old name.